The logic that places a prefab root at pixel coordinates is duplicated. One copy is public on Scenes, and the purchase and prod prefab code borrows it from there. The status scene prefabs keep a private copy of the same method. Build.Obj repeats the same body inline for child objects. If the screen-to-world conversion or the CommonSetting bookkeeping ever changes, all of these have to be edited in step. I want one shared placement routine that every prefab builder uses, with no change to where anything ends up.

Today the Scenes class has a public static Place(root, x, y, z). It adds a CommonSetting, records x, y and z on it, and sets transform.position from Global.BaseTopLeftX/Y, offsetting by x and y divided by Global.PixelToUnits, with y subtracted. StatusScenePrefabs holds a private Place with exactly the same body. Build.Obj creates or childs a GameObject and then runs those same five statements inline. PurchaseScenePrefabs and ProdScenePrefabs call Scenes.Place, which ties them to Scenes for what is really a building utility.

Build is the natural home, because it already owns object construction. I'll pull Obj's placement body out into a public Build.Place(go, x, y, z) and have Obj call it after creating the object. Then I delete both Scenes.Place and the private StatusScenePrefabs.Place. Every caller switches to Build.Place: the ScoreBoard prefabs, SceneButton, ScoreText and the Explain prefabs in Scenes, plus the purchase, prod and status prefab files. I could keep Scenes.Place as a forwarding wrapper, but that leaves two names for one thing. I'd rather make a clean cut, since every call site I know of takes the same four arguments. Other callers of Scenes.Place may exist elsewhere in the project, so I should search for them before removing it.

Behaviour must stay identical. The CommonSetting fields, the position formula and the argument order (x, y, z) are all unchanged, and Obj still returns the object it made. One subtlety: Place calls AddComponent<CommonSetting>, so calling it on an object that already has one would add a second component. That was already true of the old helpers, and no caller places the same object twice. A test should build a few prefabs, for example the EnergyBar root at (320, 160, -60) and an Obj child. It should check that each has exactly one CommonSetting with those values and a transform position that matches the formula.